Bookmark files for a novel sometimes overwrite one another. When a new bookmark name is picked, the existing-file check looks in the wrong place, so the same name can be handed out twice. Separately, after a bookmark path has been expanded to a full path, later load or save calls can prefix it again if the install root starts with "/". Bookmarks need unique names and stable paths.

When a new bookmark path is generated, the code builds "/" + Name + "_" + ID + counter + ".bookmark" and bumps the counter while File.Exists(Tool.RootPath + bmpath) is true. But every place that resolves these relative paths puts them under Tool.RootPath + "bookmark". So the uniqueness probe checks the root folder rather than the bookmark folder, finds nothing, and keeps the first candidate even when that file already exists in the bookmark directory. I'll make the probe use the same Tool.RootPath + "bookmark" prefix. Because the counter is glued straight onto the ID, ID 5 with counter 1 and ID 51 with an empty counter can give the same name. Checking the real folder now catches that clash too.

The load method and Update() treat a leading "/" as meaning "relative to the bookmark folder" and then overwrite BookmarkPath with the full path. On a Unix-style root the full path also starts with "/", so a second call would prefix it again. I'll also require that the path does not already start with Tool.RootPath. Tests should check that a second bookmark for the same novel gets a new name, and that repeated load/Update calls leave the path unchanged.